Callers that need the class director ("diretor de turma") of a single class currently have to build a batch query and pick apart the result. They should get the director id for one class directly, using professional or regular data according to the application, and 0 when none exists.

There is already GetProfessoresDTSecretariosByIdsTurmas, which takes a flag for professional versus regular data plus a set of class ids, and returns DTOs that carry diretorTurmaId. What is missing is a single-class entry point. Callers probably repeat the same steps: work out the flag from the AppItem, wrap one id in an array, take the first result and guard against Nothing. I'll add a small shared function that takes the AppItem and an idTurma. It sets the flag by comparing the AppItem to AppItem.Profissional, calls the existing batch method, and returns 0 when no DTO comes back. A separate single-row query would duplicate that logic, so I'm reusing the batch method instead.

Edge cases: an unknown class id, and a class with no director, should both give 0. For the no-director case, diretorTurmaId probably already defaults to 0, but I still need to check that. Tests should pin the professional and regular paths to the right data source, a missing class returning 0, and a known class returning its director id. Any callers doing this lookup by hand can then be switched over.